A color slider set to a hue or saturation channel, with Dynamic off, paints a solid black bar. The gradient is built with zero brightness or luminance, so every position comes out black. These sliders should show their range instead: a rainbow of hues for hue, and grey rising to red for saturation. Separately, converting HSB with a hue of exactly 360 gives a wrong color. It should match hue 0.

In ColorFromValue, the non-Dynamic branches follow the documented rule that the other channels are zero. That works for RGB channels and for brightness or luminance. For hue and saturation, though, ColorFromHsb(value * 360, 0, 0), ColorFromHsb(0, value, 0) and the matching ColorFromHsl calls all have zero brightness or luminance, and that is always black. I'll put in neutral values that show the channel clearly. For HSB that means full saturation and brightness on the hue slider and brightness 1 on the saturation slider. For HSL, luminance 0.5 is the point of full chroma, so the hue slider gets saturation 1 and luminance 0.5, and the saturation slider gets luminance 0.5. The summary comment needs updating so it states this exception to "zero".

The hue bar reaches value 1, which is hue 360, so I checked that end in ColorFromHsb. The sector index i applies % 6, so 360 lands in sector 0. But f is computed as hue/60 - i, which gives 6 there instead of 0, and that corrupts the rising and falling channels. Computing f from Math.Floor(hue/60d) keeps it in 0..1 and wraps correctly. I'd rather fix it there than clamp the slider, because callers can pass 360 directly. Tests should pin ColorFromHsb(360, 1, 0.8f) to (204, 0, 0). They should also paint each slider with Dynamic off into a bitmap and check the pixel a quarter of the way along: (127, 255, 0) for both hues, (255, 191, 191) for HSB saturation, and (159, 95, 95) for HSL saturation.